The login tests cover creating, deleting and entering with a role, but nothing checks what happens when the connection drops while a player is already in the game. That path should log in again on its own and put the same character back in the town, without going through role selection. Since it only runs on an unplanned disconnect, a regression there would go unnoticed until players hit it. I want a test that enters the game as a fresh role, breaks the connection, and confirms the player comes back connected and in the town as that same role.

Today the role test ends by entering the game inline. It builds a RequestLoginToGame for slot 0 and sends it. It checks that LoginController reports teleport scene 40000007 and that SceneManager.NextSceneName is "40000007". Then it fakes the town controller's map-loaded report by sending operation 17 through Services.Peer and runs 15 frames. A reconnect test needs the same entry sequence, so I'll pull it into a private static helper that takes the role slot. Both tests can then share one description of what AvatarHelper.OnRequestLogin and ClassroomController.OnInit ask for. While doing that I'll replace the bare 17 with OpCode.LoadMapDone. A magic number that is about to appear in several places is easy to get wrong, and I'm assuming that enum value is 17, which I should confirm before relying on it.

The new test logs in as a fresh account, creates a role, enters through the helper and checks that a main player exists. For the drop I call Services.Disconnect with a null argument. My understanding is that null marks this as a disconnect the game did not ask for, as opposed to its own logout, but I still need to check what that parameter means. The game should then reconnect and log in again, so I run 30 frames, twice the post-load wait, as slack for connect, login and the server's teleport.

The assertions should pin down a few things. Services.IsConnected() must be true again. LoginController.Instance.IsReConnect must be false, meaning the reconnect flow finished and cleared its flag rather than getting stuck. After that the town has to report its map loaded once more, so the test sends LoadMapDone again and runs 15 frames. The main player's name must be "Dan", proving the server brought back the same role and not some other slot or an empty one.

One edge case worries me. If the reconnect path leaves the old MainPlayer object in place, the name check could pass without a new login ever happening. The IsConnected and IsReConnect checks partly guard against that. Frame counts are a guess, so if this turns out flaky, the wait before the connection check is the first place to look.